Two bugs need fixing in the live-chat game hooks. First, a plain message such as "Everyone will rest tonight" is treated as a sickness notice because "will" contains "ill". Second, after starting a new game or loading a save with a lower game tick, duplicate-message filtering and the weather/season check can stay stuck. Message classification and periodic checks should behave correctly in both cases.

The classifier lowercases the text and checks substrings. The sickness branch fires on lower.Contains("ill"), so any word containing "ill" matches: "will", "still", "kill", "skill". Those messages then get the "sick" notice and a 0.6 impact instead of ending up as a generic notice. I want "ill" to match only as a whole word, so I use a regex word-boundary match there. I leave the other keywords alone, because "disease" and "sick" are much less likely to sit inside unrelated words. The test should post "Everyone will rest tonight" and assert that the prompt carries "eventType: notice".

The tick guards assume TicksGame only goes up. After a new or loaded game the tick can be lower than lastMessageCleanupTick, so the difference is negative and does not exceed 600 until the tick passes the old value by 600. Until then recentMessages is not cleared and old texts stay suppressed. For the season check, a negative difference is always below 600, so the method keeps returning early. The fix in both places is to also act when the current tick is below the stored one. I chose that over resetting the fields on game load because it needs no load hook. Resetting on load would mean tracking down every entry point into a game, which still needs a look.